Several Records-window tests find a checklist menu entry by repeating the same long chain inline each time: cast the CongCheckListMenu items and pick the single one whose text matches. The chain appears in more than one test, once nested inside the call that opens the Records window. This makes the tests noisy and means any change to how entries are found has to be made in several places. The tests should read as "click the Groups entry" or "click the Volunteering entry", and their behaviour should stay exactly as it is.

Right now each test that drives the Records window's checklist menu spells out the lookup itself. It casts w.CongCheckListMenu.Items to ToolStripItem and calls Single with a predicate on Text, once for "Groups" in two tests and once for "Volunteering", where the whole chain hangs off OpenRecords(main). The lookup is the same every time and only the text differs. That repetition is the whole problem: nothing is broken, but the actual intent of each test (open a checklist, check its placement or its ticked items or its title) is buried under plumbing.

I'll add a small private shared helper beside the existing Row-style helpers and OpenRecords. It takes the WindowRecords and the entry text and returns the ToolStripItem. It keeps Single, not First, because a missing or duplicated entry should still fail loudly, as it does now. Taking the window as a parameter, and not opening it inside the helper, matters because two tests keep w around for later assertions such as PointToScreen. The Volunteering test can simply pass OpenRecords(main) straight in. Returning the item, and not clicking it, leaves each caller free to call PerformClick at the point it needs to. That is how the existing tests do it, after setting up driver answers.

No behaviour changes, so no new test is needed. The existing checklist tests are the check: they must still pass unchanged, with the Volunteering test still asserting the title "Volunteering - Ann Smith". The finance tests are getting a similar clean-up of their repeated sign-in steps, so this fits that direction.